Saving the standards first wipes every existing standard file and only then writes the new ones. If a write fails partway, such as from a serialization error, full disk or crash, the saved standards are lost. Saving should never leave the folder emptier than before.

Right now StandardsSave creates App.PathStandards, deletes every *.xml file in it, and then writes one file per standard, named from its Id. The delete comes before any write, so between those two steps the folder holds no *.xml files. If Serialize throws or WriteAllBytes fails on any standard, the user is left with a partial set or with none at all. I want to write first and clean up afterwards. I'll compute the target paths up front with Path.Combine on the same App.PathStandards string and write each file. That overwrites any existing file of the same name. Then I'll go over the folder and delete only the *.xml files whose path is not in that list. If a write fails, the exception leaves the older files in place.

The match is exact string equality through Array.IndexOf. That depends on Directory.GetFiles returning paths built the same way as Path.Combine, which I expect since both start from App.PathStandards. A difference in letter case between an Id and an existing file name could still cause trouble, so that needs a look. A test should save a set, then save a smaller set and check that the stale files are gone. It should also check that a serialization failure leaves the earlier files intact.